UIAnchor writes a raw screen-pixel point into the world position. For a Right anchor on a 1280x720 view with relativeOffset (-0.1, 0), the anchor lands at (1152, 360, 0) instead of the world point that pixel maps to. The anchor should sit where the camera actually shows that screen point.

In UIAnchor.Update, the target is computed in pixels from m_TargetCamera.pixelRect, pixelOffset and relativeOffset. A local `orthographic` is hard-coded to false, so both the block that runs the point through the camera and the later parent InverseTransformPoint-and-round step never run. The screen coordinates get assigned to the transform unchanged. The existing UITests2 case encodes that bug by asserting exactly (1152, 360, 0).

I'll turn the flag on and rename it `useCamera` so it no longer reads like a camera property, since `m_TargetCamera.orthographic` is checked separately inside. I'm keeping the existing conversion and parent-local rounding paths rather than writing a new one. The summary doc should say the pixel point is turned into a world position. The test should expect world x near 512 and y near 0 for the orthographic camera, compared with a tolerance because the conversion uses floats. The other assertions in that test should stay as they are.